On the device configuration dialog's web server page, the Auth and SSL checkboxes, the change-users button and the restart-service button disappear under Mono while the web users dialog is open, and the "web server not ready" notice appears in their place, even though the server is ready. They should stay visible for as long as the server is ready, whatever modal dialog is on top. This flow also has no test. One should check that a new web user can be added, that authentication can be turned on without restarting the service, and that both settings stick.

Today the page's constructor binds the Visible property of the four controls to tableLayoutPanel1.Enabled. The notice label gets the inverse of that binding through FormatAsIsFalse. WebserverReady has no state of its own: its getter returns the panel's Enabled, and its setter only writes to it. The panel's Enabled flag is therefore the single source of truth. That is fine as long as only WebserverReady touches it. Mono, however, disables the whole configuration dialog while a modal dialog such as the users' one is open, and with it the panel's Enabled. The bindings then hide the controls and show the notice, so the page misreports its state while the user is editing users.

I want readiness to be a separate fact from the panel's current enablement. I will give WebserverReady a backing field. The setter still enables the panel, and it also sets the field through SetProperty, which probably raises the change notification the bindings need. All five bindings will then read this and nameof(WebserverReady) instead of the panel. I could instead try to react to Mono's enable/disable, for example by ignoring changes while a modal dialog is up, but that couples the page to the toolkit's behaviour. Binding to the property that means "ready" is simpler and keeps the panel's enablement as a side effect only. The constructor comments need rewriting so they no longer call the panel's Enabled the single state.

For the test, I have to drive nested modal dialogs. The current AlAbrirse starts a WinForms timer that finds the first visible form of type T and runs the action. Once a modal dialog runs its own message loop, work posted to the test's synchronization context (_contexto) does not run. So the hub callbacks that fill the users list or re-enable a button would stall. I will generalise the helper into a condition-based one that pumps _contexto.Ejecutar() on every tick before checking the condition. AlAbrirse then becomes that helper with "a visible form of T exists" as the condition. The action can itself open a modal dialog, so ticks may re-enter before Dispose takes effect. I will mark the timer through its Tag before running the action so it fires only once.

The test also needs a dialog navigator bound to the current test's hub. J32 simply constructs a DialogNavigator, which probably registers itself in the IoC container each time. The program has exactly one navigator for one hub, while each test starts its own hub. I will construct one only if none resolves, and then point its private _aipHub field at the current Hub by reflection. J32 will switch to the same setup.

The new test opens the web server page for Gate and waits for WebserverReady. Inside the users dialog it presses New. In the user/password dialog, Accept must stay disabled with only a name, stay disabled while the two passwords differ, and become enabled once they match. It then waits until the list holds one user and Cancel is enabled, and closes. The gate's configurator must report exactly one user named "operador". Next it turns Auth on and answers the message box with No, so the service is not restarted. I find the message box by a type name containing "MessageBox", which is loose and worth knowing. The test then accepts the dialog, reopens the page, and asserts both that the page shows Auth and that the gate has authentication enabled.

What the test pins down is the interaction and the persistence. Under Mono, the visibility fix is what lets _btCambiarUsuarios and the checkboxes stay usable around the modal dialog. Whether the test would catch a regression there depends on the platform it runs on.